Opening an embedded reference fails in two ways. If Windows hands the file to an application that is already running, the code crashes internally and the temporary copy is deleted before that application can read it. Any other failure to open happens silently. Users should be able to open the file reliably, and when opening really fails they should be told which reference could not be opened.

Right now the handler writes the reference data to a temp file named after the original. It calls Process.Start on that file and then process.WaitForExit, and the finally block deletes the temp file. Process.Start returns null when the file is given to a process that is already running. The code then throws a NullReferenceException on WaitForExit, the empty catch swallows it, and finally removes the file the other application still needs. I'll check for null and only wait when a real process came back. If it is null, I clear tempFile so the finally cleanup skips it. I'm assuming that cleanup is guarded by a null check, and I should confirm that. The cost is that the file stays in the temp folder, which is better than breaking the open.

The empty catch also hides real failures, such as no associated application or a failed data fetch. I'll show a MessageBox built from Strings.cannotOpenReference plus reference.Location. That resource string probably has to be added, so I need to verify it exists. A test should cover three things: a null return keeps the file, a normal process deletes it after exit, and an exception shows the message.